The drive position-status panel code uses misleading local names. The list read from DriveStatusInfo is named lstSpecial and the values from DriveStatusValue are lstSpecialValue, even though nothing about them is "special". The per-row visibility flag is called CanUse, which reads like a permission rather than "is this row displayed". This makes the setup and cyclic refresh paths harder to follow and easy to confuse with other panels. Please rename these locals so they say what they hold. Behaviour on screen must stay exactly as it is.

Two places work with the drive status data. In setup, the code reads m_TargetDevice.DriveStatusInfo and loops over it. For each slot it sets the name label's text and the unit label's text. It shows the name, value and unit labels only when the entry's Name is non-empty. It then hides every slot from the info count up to m_lstPositionStatusName.Length. After that it reads m_TargetDevice.DriveStatusValue, writes each Value into the value labels and seeds m_PositionStatusBackup with each RawValue. In the cyclic path, while m_TargetDevice.Comm.IsConnected is true, it reads DriveStatusValue again. It rewrites a label and its backup slot only when the RawValue differs from the saved one.

The logic is fine. The trouble is the names. lstSpecial and lstSpecialValue give no hint that they hold DriveStatusInfo and DriveStatusValue. CanUse suggests a capability check, when it only means the row has a name and should be shown. I'll rename them to lstStatusInfo, lstStatusValue and bShown. These match the source properties, and the b prefix fits a boolean. Renaming the properties themselves or the m_lstPositionStatus* arrays would reach further than this file's locals. That might affect other code and is not needed to fix readability here.

All three names are locals. lstSpecialValue appears in two separate method scopes, and both need the same new name so the setup and refresh paths read alike. I have to catch every use, including inside the index expressions, or the file won't compile. The comments already talk in terms of info entries, raw values and hidden rows. They need no edits, and the Korean section headers stay as they are. Nothing else in the file changes in meaning. The comparison still uses RawValue rather than the formatted text, the second loop still starts at the info count, and the connection check is untouched.

Some edge cases existed before and I'm leaving them alone. If DriveStatusInfo has more entries than the label arrays hold, indexing would throw. The same is true if DriveStatusValue is longer than m_PositionStatusBackup. A rename doesn't change any of that. I also won't add bounds checks here, because that would mix a behaviour change into a naming cleanup.

Since behaviour should not change, the useful checks are regression checks. A row whose Name is empty should keep its name, value and unit labels hidden. With six info entries, slots 6 and 7 should stay hidden. The first refresh after setup should leave labels alone when RawValue is unchanged, and update both label and backup when it changes, for example from 100 to 101. While disconnected, labels should keep their last text. The build succeeding confirms no stray old name is left.